The goggles in the room misbehave in several ways. After reloading a game where the player already has the goggles, the HUD goggles button does not come back, so they cannot be switched on. Switching them off cuts the off-noise short, so its completion event never fires. Changing lens leaves the old lens's lights dimmed and the new lens's lights at full strength. Releasing forced-on goggles leaves the light dimmed. All of these should behave correctly.

On load, `HasGoggles` is restored but nothing reveals the button again. I'll call `HideButton(false)` right after restoring it, which presumably shows the button. In `Update`, the noise only advances while `Goggles.Instance.Active` is true. `Deactivate` clears that flag, so the switch-off noise freezes mid-cycle and `OnGogglesNULLNoiseComplete` never fires. I could fire the event straight from `Deactivate`, but that would cut the noise off. Instead I'll also let `Update` run while `DoNullNoise` is set. I still need to check that `DoNullNoise` is cleared when its cycle ends, or `Update` keeps running after the goggles are off.

The dimming lives in each lens's `GogglesFX.LightRatio`. On a lens change, the old lens's FX keeps its dimmed value and the new one is never written. Rather than recompute the ratio, I'll move it: the old FX goes back to 1 and the new FX takes the old value. Moving it keeps the ratio right whether the goggles were activated (0) or forced on (ambient ratio). The forced-on release path clears `Active` but leaves the ratio alone, so it must reset the current lens's FX to 1. `GogglesFX.LightRatio` also needs a default of 1, so the lights start at full strength before anything writes to it.

Tests should check four things. Lights dim per lens and all come back when the goggles are switched off. Releasing forced-on goggles restores the light. The off-noise completion event fires. The goggles button works after a save and reload.